Every scene builder carries its own private copy of the same small UI helper: create a RectTransform child, size it, place it. The copies have drifted apart in name (`Rect` here, `Ui` elsewhere) and in how they set position. The intro scene should build its canvas, touch area and text pages with the same helpers as the other scenes, so layout works one way everywhere and a fix to the helper reaches every scene.

Today `IntroScene.Build` uses a private `Rect` helper. It creates a GameObject with a RectTransform, parents it without keeping world position, sets `sizeDelta`, and sets `anchoredPosition` relative to the parent's centre. Each page is then built by hand: a 900x200 rect, a `Text` component with the page string and `raycastTarget` off, stored into `cut.Pages`. The start screen has an identical private `Ui`. The ball and editor scenes have their own `Ui`, `Txt` and `Btn`, and the editor's `Ui` sets `localPosition` instead of `anchoredPosition`. I am moving one `Ui`, `Txt` and `Btn` into `Scenes` as internal statics, using `anchoredPosition`. Each builder pulls them in with `using static GooPlayer.Scenes`. That lets me drop the intro's `Rect` and shrink the page loop to one `Txt` call per page.

I am not keeping a thin local wrapper, because that just rebuilds the duplication. The canvas and touch rects pass explicit sizes, so they stay the same. `Txt` still turns `raycastTarget` off, so taps still reach the touch notifier behind the pages. One thing does change: `Txt` sizes its rect with `Ui`'s default of 90x40, not 900x200. Long page text will probably wrap or clip, and that needs a look on screen. The other scenes' callers also have to move to centre-relative coordinates, since the shared helper anchors rather than sets local position. A test should check that the intro builds one page object per string, each holding its text with raycasting off, and that `SFTouchNotifier.CutScene` points at the cut scene.